The COM interop interfaces in LanroLio, ILinearPatternFeatureData among them, mark their type-library flags with an unexplained number, written as (short) 0x1050 in some places and 4176 in others. Readers cannot tell which flags are meant. Each declaration should state its flags by name, with exactly the same meaning as now.

Today ILinearPatternFeatureData passes the hex literal 0x1050, cast to short, to TypeLibType. Sibling interfaces such as IMultiJogLeader and IPrintSpecification do the same, and IEquationMgr writes the value as decimal 4176. The value splits into FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). Nothing in the declaration says so, and having two spellings suggests the values differ when they do not. I will use the TypeLibTypeFlags overload of the attribute and OR those three members together. One shared constant would remove the duplicated literal, but it would still hide which flags are set. Naming the flags at each use keeps every declaration readable by itself.

The main risk is changing the value by accident. The combined flags must equal 0x1050 exactly, or the emitted metadata changes. The Guid, ComImport and DispId attributes stay as they are. Every interface using either spelling gets the same edit. A reflection test should read TypeLibTypeAttribute.Value on each interface and assert it equals those three flags, which is the old 0x1050.